If a treasure coin arrives and the player goes back to the title while its prize is still being shown, the next game breaks: a later treasure no longer draws a prize. Every treasure in a fresh game should open its prize and grant it once.

When a treasure arrives, the prize sequence starts and, after about two seconds, UI_PrizeOpen appears and the prize is granted. If the player taps Button_Title and confirms with Yes during that window, the main scene unloads before the sequence finishes. The likely cause is some state that marks a prize as in progress, probably static or held by a manager that survives the scene change. It is never cleared, so the next main scene believes a prize is still running and skips the new one. I still need to find where that state lives.

I would rather reset that state when the main scene is left or entered than add a special case in the arrival path. A reset covers every way of leaving, not only this one. The abandoned prize must not be granted later, and the new treasure must not be counted twice. So the test leaves mid-prize, starts Chapter1, dismisses TapHere, and lands a second treasure. After 2.1 seconds it asserts that UI_PrizeOpen is shown and that PrizesGot() is exactly 1.